When a selected cylinder prep row has no ParticleCountCF value and is not marked NotDetected, building the validation error fails instead of showing "The … must contain a valid value." The user should see that message, naming the field by its description, so they know what to fix.

The error-info path runs when propertyName is "Item.ParticleCountCF", the row IsSelected, ParticleCountCF has no value and NotDetected is false. To get a friendly field name it asks TypeDescriptor.GetProperties(this) for a property called "Item.ParticleCountCF". That dotted string is a binding path, not a property on this wrapper type, so the lookup probably returns null. Then .Attributes throws instead of producing the error text.

The fix is to look the property up on the object that actually declares it: TypeDescriptor.GetProperties(Item)["ParticleCountCF"], and read its DescriptionAttribute there. I am not parsing the dotted path in general, because this branch only handles this one field. I still need to confirm that ParticleCountCF on the item type carries a DescriptionAttribute. If it does not, propAttr is the default DescriptionAttribute with an empty Description, and the message names no field. A test should select a row with a null ParticleCountCF and NotDetected false. It should assert a Critical error whose text contains the attribute's description. It should also check that no error appears when NotDetected is true or the row is not selected.